The tests and the sample still use the old serialized request format. They use the "REQ_POST_PATH" and "REQ_POST" keys and the singular "v2/event/..." paths. The bound library now writes and reads "request_path" and "request_post", and it logs events to "v2/events/...". The fixtures need to match that. Until they do, the tests exercise input the library no longer recognizes and can give misleading results.

The rule tests build requests from JSON with ServerRequest.FromJSON. One test checks that an abstract-class result comes back wrapped as ServerRequestInvoker. Another checks that a body with no path, or with the unknown path "v1/unknown", gives null. That JSON uses the "REQ_POST_PATH"/"REQ_POST" keys, and the wrapping test uses "v2/event/standard". The library's persisted format now uses "request_path"/"request_post", and event endpoints moved to "v2/events/standard" and "v2/events/custom". So the wrapping test probably no longer parses a real request at all. The malformed cases might also still pass for the wrong reason.

I'm renaming the keys and paths in place and keeping each test's intent. The null cases need to stay malformed under the new scheme: one has "request_post" with no path, and the other has "request_path" pointing at "v1/unknown". The job tests change the same way. Their ToJSON round-trip strings and the LastBody endpoint lookups switch to the new keys and paths. The sample's section 8 also needs the new JSON, or its output goes wrong.